The telemetry tracker test hard-codes the product family as "AccountRight" in its expected attribute string. Other tests hard-code product-branded text such as the help utm_source and the library folder name in the same way. When the product branding changes, these tests break even though behaviour is correct. The tests should follow the product's own values instead of literal copies.

The SetCompanyFileAttributes test builds a HubbleService, calls the tracker with "cf1", "Online", "AU", "Plus", "hash", "s1", and compares the recorded SetAttributes line with a literal. That literal includes PRODUCT_FAMILY=AccountRight. The tracker probably reads the product family from TrackableMetricValue.ProductFamily in the TrackableMetrics namespace. If so, the literal copies a product value and will go out of date when that value changes. I want the expected string to concatenate TrackableMetricValue.ProductFamily, so I need a using for VALNEVIK.Huxley.UI.Framework.Utilities.Telemetry.TrackableMetrics. The rest of the line stays fixed, so the test still checks the attribute names, their order, the separators and the caller-supplied values.

The same brand literal appears in other tests. The HelpUtility tests expect utm_source=AccountRight, and the network test expects the "My AccountRight Files" folder. Those values are private there, so reflection on UtmSource and DefaultLibraryRootFolder is the way to read them instead of making them public. ProductFamily can be referenced directly.